In the boss logic of the waypoint script, the field `player` actually holds the transform of the object tagged MainCamera, while `Mplayer` holds the real Player. Readers reasonably assume distance checks measure against the player, which makes the boss activation range hard to reason about. Rename things so the code says what it measures, with no change in behaviour.

In `Awake`, when `boss` is true, the script looks up the object tagged "MainCamera" and stores its transform in a field called `player`. It then stores the object tagged "Player" in `Mplayer`. Later the boss update flattens the rotation to z only. It then measures `Vector3.Distance` from `player.position` to `myTransform.position` and compares that with `range`. So the range really runs from the camera, but the name says otherwise. I rename the field to `mainCamera` rather than switching the check to `Mplayer`. That would change when bosses wake up, and this is meant to be a pure readability pass. I leave `Mplayer` alone for now. I also collapse the temporary GameObject locals into direct `FindGameObjectWithTag(...).transform` calls.

Null handling stays as before. A missing tag still throws at Awake, as the existing comment warns. The same camera-as-player naming appears in RangeMeleeAI, so I rename it there too to keep the two consistent. Any test here only needs to confirm that boss activation distance is unchanged.